On the avatar (not linked to the robot), the Player Anims menu's Jump and Wave buttons do nothing: they switch on external animation control but never start an animation. They should play like the other buttons, and the tests should catch this.

In AnimsGUI, the Jump and Wave handlers set moveCtrlScript.externalAnims and then fall into an empty branch when StaticSwitches.LinkedToRobot is false. So the avatar freezes its own animation control and nothing plays. The other buttons already look up SimpleMove06_Anims in the children, so I'll do the same here and call its Jump() and Wave(). I'll guard against the component being missing, as the existing pattern does. I'd rather reuse that lookup than add a separate avatar path.

In the small-scripts test, after opening Player Anims I click Jump and assert that the avatar's Animation is playing "Jump". Then I reopen the menu and close it as before, so the existing Idle and externalAnims checks still hold. I also want to tighten the auto-zoom check. Asserting only that the distance is under 6 would pass for almost any pull-in. The pillar's near side is 4 from the pivot, less offsetFromWall, so I'll pin 3.9 to one decimal place.